Several sealed interop handle classes have numbered names such as NativeHandle2 that say nothing about what they wrap. In this file, the handle that guards the NativeHandleTarget holding a machine reference is one of them. The class should be renamed after its role, and every reference updated, so readers of the interop layer can tell the wrappers apart. Behaviour must stay exactly the same.

NativeHandle2 is a sealed, unsafe, partial IDisposable. It keeps a pointer to a 16-byte NativeGuard. Its constructor and op_Assign allocate that guard and build it in place, and its finalizer calls Dispose(false). The name gives no hint that it wraps the NativeHandleTarget which the machine reference collection builds from a NativeMachineReference. The same numbering hides NativeModelHandle2, CollectionObserverHandle2, ModelObserverHandle2 and ModelObserverHandle3. I'm renaming this one to MachineReferenceWrappingHandle, after the m_spWrapping field that holds it.

The rename is purely mechanical. I change the class declaration, the constructor, the finalizer and the op_Assign return type. The allocation, construction and cleanup stay as they are. Because the class is partial, the other declaration that holds DestroyNative must change in step, or the compiler will treat them as two separate types. The ManagedUI.Interop users also need updating: the m_spWrapping field declaration and the place that calls new NativeHandle2(wrapped). I'd search the whole project for any other uses, such as reflection or strings, that the compiler would not catch. No new test is needed. A clean build and the existing collection construction and dispose tests should show that nothing changed in behaviour.